The DiaryEntity members are being renamed to upper case: Reminder becomes REMINDER, Appointment becomes APPOINTMENT, Contact becomes CONTACT. Every place that uses the old names has to follow the rename so the solution builds again. That includes the sync change factory, the sync log list, the business sync layer and the Outlook API code. Diary sync behaviour must stay the same.

The change factory here switches on diaryEntity. For Reminder it builds a TaskChange from an Outlook TaskItem, for Appointment an AppointmentChange from an AppointmentItem, and for Contact a ContactChange from a ContactItem. Since the enum members are being renamed to upper case, these case labels no longer name valid members, so the file stops compiling. The fix is to rename the labels in place and keep each branch body exactly as it is. Adding aliases or a mapping layer would keep two spellings of the same values alive for no benefit.

Other files need the same treatment. The form that picks list image indexes switches on message.DiaryEntity. The business sync code assigns diarySyncInfo.DiaryEntity. The Outlook API passes the qualified CMS.Business.Diary.DiaryEntity members to DiaryChangeFactory.Create, and a form writes DiarySyncLogMessage entries. I still need a look for stored or serialized enum names: the DiarySyncInfo.DiaryEntity values saved through CreateDiarySync and UpdateDiarySyncInfo might be persisted by name, and that would need checking. A test should confirm that each entity value still produces the matching change type with the Outlook item attached.